Tidy up naming in the tournament save/load code. The deserialize method builds its result in a local called "db", which reads like a database rather than a tournament. Load's parameter "usedDefintion" is misspelled and unclear. Save also keeps a throwaway temporary. The aim is clearer, more honest names with no change in behaviour.

The static deserialize path reads the arena from the node and constructs a Tournament. It stores that object in a local named db, fills in its tree through TournamentMatch.Deserialize when a "tree" property exists, and returns it. The name db is misleading, probably a leftover from a database-style loader. Load takes an OpponentDefinition named usedDefintion, which has a typo and doesn't say what it is. The comment next to it says it is the user's definition, appended so the user's leaf can be restored. So I'll call it user and rename db to tournament. Save serializes into a local string and passes that to PlayerPrefs.SetString. I'll inline the Serialize() call, since the local adds nothing.

All of these are local changes or parameter renames, so callers of Load are unaffected. C# callers only break if they pass the argument by name, which still needs a quick search. The PlayerPrefs key "tournament-" plus GetArenaSaveKey(arena) stays the same, so existing saves still load. A round-trip test that saves and then loads a tournament, checking that the arena and tree come back, is enough to confirm nothing moved.